The terrain thrust template details form checks the model's block level against an enum member name that doesn't match what other forms use for the unblocked state. Every form should test "the model is unblocked" the same way, so block handling stays consistent and the project builds cleanly.

Right now the form compares model.BlockLevel with Model.blockLevels.FreeObject in two places. Before the terrain-thrust fields are filled, it calls UpdateModelBlockForTerrainThrusts when the model counts as free. After the controls are assigned, it calls it again when the model does not. Other forms spell the same "unblocked" test differently: mdlBlocker.blockLevels.unblocked, BlockLevelEnum.FullAccess, BlockLvlType.NoBlock, eBlockLevels.NoBlock, BlockLevel.Free. They are all being moved to Model.BlockLevels.None, so this form should use the same member.

I keep both call sites and their order. Only the compared value changes, so the pattern of refreshing before or after assignment, depending on block state, stays as it is. The saved oldModified value is untouched here. I should check that no other reference to FreeObject is left elsewhere. A test should show that a model at BlockLevels.None still triggers UpdateModelBlockForTerrainThrusts before the fields are filled, and that a blocked model triggers it after.